The monthly counts of draft sales bills still skip bills listed in the old qctnewOrder table. Already-synced orders are now tracked in RaldalinNewOrder under raldalin_sys_data, so the exclusion checks the wrong table. Counts should leave out bills already recorded in RaldalinNewOrder, as every other ERP connector does.

This method builds a query on MasterBillDft filtered by BillType from Order.SalebillType. It counts bills per month using the first seven characters of the style 23 date, with both dates inclusive. A not-exists check drops any bill whose BillSN matches an erpOrderNo in qctnewOrder, prefixed with "raldalin_sys_data..". The tracking table is being renamed to RaldalinNewOrder across all connectors: HHPG, S3, QF, FZ, ZYJS, SP, YYU8, A8 and KingdeeK3. If this one keeps the old name, its exclusion points at the wrong table, which probably makes the query fail or miscount.

The fix is only the table name. I keep the database-prefix argument, the BillSN join and the grouping as they are, and I update the comment to match. I don't parameterise the table name, because the other connectors hardcode it too. A test should check that a bill recorded in RaldalinNewOrder drops out of its month's count.